Opening the map from the asset definition screen no longer lines up with how WinFormTools.ActivateForm currently takes its arguments, so the requested map activation mode does not reach the right parameter. The map form should open in Standard mode, whether or not it is already open.

Both branches of the map-opening code call WinFormTools.ActivateForm(null, typeof(frmMapMain), MapActivationModes.Standard), passing the mode as the third positional argument. Another call site passes EntityGroups, TableDefinitionFilters and ReportDevelopers first, with Mapping.MapActivationModes in sixth position. So here the mode lands in the EntityGroups slot, and this probably fails to compile because enums do not convert to each other implicitly. I could copy the other call site and spell out every Undefined placeholder. Naming the argument as MapActivationMode: is shorter and states the intent. That only works if the parameter is really called MapActivationMode and the parameters before it are optional, which still needs a look.

The fix applies to both calls. In the not-yet-open branch, the FormIsListeningEvent subscription stays ahead of the activation, so a listening event raised while the form opens is still caught. Other callers that pass the mode by position probably need the same treatment. A test should confirm that the project builds. It should also confirm that the map opens in Standard mode from both branches. When the map is already active, the AssetMapFeatureInfo should carry the layer ID and MapSystemTables.FacilityAsset.